In the timestamp import cleanup, a local variable called importDatumMin actually holds the latest stamp date. A comment has to warn readers about the mismatch. The name should say what the value is, so nobody misreads the deletion guard or "fixes" it toward the earliest date.

After a run with no errors and no warnings, the import takes the maximum of DatumUhrzeit.Date over zeitstempelImportCache. It then checks, through DataSource.Zeitstempel.SelectE with pPessimisticMode, that stored stamps exist for that day before deleting anything. The value is a Max, but the variable is called importDatumMin, and only a "despite the name" comment covers the gap. That comment is exactly the kind of thing a reader skims past.

I'll rename the variable to importDatumMax and shorten the comment to say plainly that deletion needs stored stamps for the latest stamp date. Behaviour stays the same: the same Max expression feeds the same SelectE call, and the keep-today's-rows logic below is untouched. I'm not changing the value to a Min, because the guard is meant to check the newest day. The sales import has the same misnamed variable and gets the same rename. Since this is purely cosmetic, a compile and the existing import tests should be enough. No new test is needed.